When the tree indent of a nested node takes up the whole width of a narrow column, calling ShowEditor on that cell still opens an in-place editor with no visible room. The editor should not open at all when the cell has no usable area, since a zero-width editor makes no sense.

Before showing the editor, the code clips the cell's CellValueRect to ViewInfo.ViewRects.Rows and bails out only when the width is not positive and, at the same time, the height differs from the row height. A cell whose value area has been squeezed to nothing by the indent still has a full row height, so that check lets it through and an editor opens. The fix is to give up when either dimension of the clipped rectangle is zero or negative. Width and height are independent reasons to refuse, and comparing the height with RowHeight was never the right test.

The test should build an unbound tree with AutoWidth off and a first column only 20 wide. It expands everything, focuses a child of the first root, calls ShowEditor and asserts that ActiveEditor stays null. I turn off horizontal and vertical lines, probably so the row's value area keeps exactly the row height, which is the case the old check let through.